Box Drive is reported as installed on machines where it is not: when Box's registry key is missing, the app still claims to be present. BoxDrive account lists built there should report the sync app as not installed and be empty, just as OneDrive already does. The test suite should also cover two OneDrive cases it misses today: saving the OneDrive data when no app is installed, and picking up an account whose user folder has been moved in the registry.

The Box app check is at fault. BoxDriveApp sets Version to 0.0.0 before it opens Software\Box\Box under LocalMachine, and IsInstalled only checks that Version is not null. So the check passes even with no key. The fix treats a version equal to 0.0.0 as not installed and keeps the null guard. I prefer this to leaving Version null when the key is missing, because other code probably reads Version and expects a value. With the fix, the plain BoxDriveApp().AppInstalled assertion can sit beside the OneDrive and Work Folders ones.

In this test file I extend the "no app" test to cover both sync clients. For OneDrive, Save() should still return 0 and write onedrives.xml with the schema. The OneDriveApp row should carry version 0.0.0.0 and the OneDrives table should be empty, so an empty state still saves cleanly. For Box, I set WorkspaceType to BoxDrive through SetConfig, probably because BoxDrive reads that setting, then build new BoxDrive(true, new UserInfo()). I expect LastError to be SyncAppNotInstalled and the collection to be empty. The test name now covers both clients. In the existing save test I point the business1 account's UserFolder in the registry at a new directory and reload with new OneDrives(true). I assert that the account reports the moved path (no trailing backslash) and that IsChangedUserFolder is true.